Saving sensor or channel settings in the device dialogs can leave the dialog stuck. A channel write that fails or times out leaves it unable to save again. A lost connection gives no message. Channels are written even when the device settings would fail verification. A view that has been closed keeps polling pending channels. Failures should be reported and leave the dialog usable, and closed views should stop polling.

Right now ContinueAsync sets _saving and clears _canContinue, then awaits SetSettings on each sensor in turn. It clears _saving only after the loop ends. An exception from any sensor skips that reset, so the guard at the top returns early from then on and OK stays disabled. A TimeoutException just propagates, with no message and no close. Verification of the device settings probably happens only in the base, after every channel has already been written. To fix this, I call Settings.VerifySettings before setting any flags, so nothing is written when verification fails. I wrap the loop in a try/finally that always restores _saving and _canContinue. For TimeoutException I copy what the comment says the base already does: set SaveTimeout, show a "Lost contact with the device." error through WindowController, and execute CloseViewCommand. That needs a using for Ixbelio.WpfControls. Other failures, such as DeviceResultException, still propagate, but the dialog is reset.

The pending-channel timer handler restarts the timer whenever channels remain. A view disposed during that second would be polled again, so the restart now also requires that disposedValue is false. The sibling Ethernet DAQ view model gets the same treatment. A test should make the unit refuse a channel write, expect DeviceResultException from OK, and then check that OkCommand.CanExecute is true again.